The star's curved flight around a centre point is unreliable. It only stops once it comes within 0.05 units of the end point. If a frame's rotation step is large enough, for example at low frame rates or high speed, it can jump past that window and keep circling. Also, when the start and end points lie exactly opposite each other through the centre, the star never moves at all. The arc should always finish at the intended angle, and the opposite-points case should still fly.

Right now the update loop only checks that the star is more than 0.05 units from endPoints. While that holds, it calls RotateAround by Time.deltaTime * moveCricleSpeed. Which way it turns depends on the sign of deviation, the z component of the cross product of p1 and p2. Nothing caps the total rotation against needRotateAngle, even though that angle is computed when the flight starts. So one big step can carry the star past the end window, and it keeps orbiting. When p1 and p2 are collinear, deviation is zero. Neither the > 0 nor the < 0 branch runs, so the star just sits there until ReSet.

I'll keep a running total of how much the star has rotated and reset it wherever needRotateAngle is computed. Each frame's step will be the smaller of the normal per-frame amount and the angle still left, so the last step lands exactly on needRotateAngle. The loop then continues only while the distance is above 0.05 and the total is below needRotateAngle. I'm keeping the distance check as an early exit rather than dropping it. I considered clamping the position to endPoints instead, but limiting the angle keeps the motion on the arc.

For the zero cross product, I'll make the forward branch use >= 0, so the opposite-points case turns forward. Since Vector3.Angle gives 180 there, that is a half turn. A test should cover three cases: with a very large deltaTime the star stops at the end instead of overshooting, the rotation total never exceeds needRotateAngle, and opposite start and end points complete a half circle.